When an entry in the Authorization cache is updated and it already exists, its type gets reset to LOCAL. This happens for both the string overload and the stream overload of UpdateCache. Only entries in the Global cache keep GLOBAL. Authorization cache entries should stay GLOBAL across repeated updates, just as they are meant to be shared, and this should be covered by a test.

Both UpdateCache overloads on the navigation root have a branch for entries that already exist. In that branch they reassign cacheEntry.type with a ternary that yields GLOBAL only when the manager type is CacheManagerType.Global and LOCAL otherwise. So the first call for an Authorization key stores the entry, and any later call with the same key demotes it to LOCAL. I widen the condition in both places so that Authorization also maps to GLOBAL. One option is to stop touching the type on update altogether. I'd rather keep the explicit mapping, though, because it probably exists to correct the type of entries written earlier. Adding Authorization beside Global is the smallest change and matches how the overloads are already written. Both overloads need the same edit, or the stream path keeps the bug.

For the test, I log on through the backend simulator and take the HttpConnection's Root. I use a fresh GUID-based key so the shared Authorization cache manager holds no earlier entry for it. I call the string overload twice, so the second call goes through the update branch, and then assert GLOBAL through cache.GetCacheEntry(key).type. After that I update with a MemoryStream and assert GLOBAL again to cover the stream branch.